The LiteDB mapping setup in the Acars.Database namespace is harder to read than it should be. The generic helper that makes a member mapper store a given enum type as an integer has a name that sounds like a getter and says nothing about what it does. Every custom deserializer also names its parsed JSON array with the same cryptic local name. Rename these so the file reads clearly, with no change at all to how values are serialized or deserialized.

The static setup turns on BsonMapper.Global.EnumAsInteger and then calls CastTypes, which registers custom serializers and deserializers for FsRunwayID, FsLatLonQuadrilateral, FsLatLonCircle, FsLatLonPoint and GeoCoordinate. Each deserializer parses the stored BSON string with JsonConvert.DeserializeObject into a List of byte or double. It then builds the target type from that list by index. A generic helper constrained to Enum returns early unless memberMapper.DataType is typeof(T), and otherwise adjusts the mapper for that enum.

The problem is readability. The helper is called GetMemberMapper, but it returns void and fetches nothing. It sets up integer mapping for one enum type, so MapEnumAsInteger names what it actually does. The local jsonSerO is unclear. In every branch it is just the ordered list of numbers that the type was flattened into, such as runway number and designator, corner coordinates, centre plus radius in feet, lat/lon, or lat/lon/altitude. Calling it values makes the indexed accesses read naturally.

I am keeping this to renames rather than pulling the repeated try/deserialize/null-check pattern into a shared helper, even though the code clearly suggests one. That would change control flow and exception handling in five places and is a separate decision. The null checks, the fallback returns, which are default in most branches and null for GeoCoordinate, the catch blocks and the index positions all stay exactly as they are. No edge cases change. A list shorter than expected still throws inside the try and goes to the existing catch, just as before.

Besides the declaration, every call site of GetMemberMapper has to move to the new name. Those calls probably sit in this file's mapper configuration, passed for each enum that needs integer storage, but I still need to search the project to confirm nothing else refers to it. The method is private static, so any remaining reference outside this class would fail to compile anyway. The build will catch a missed reference. The local renames are confined to each lambda, so shadowing is not a concern as long as no enclosing scope already declares a variable named values. I will check that while editing.

No behavior changes, so a test should pin down round-tripping. Each of the five mapped types should be stored and read back equal. A runway ID should keep its Number and Designator. A quadrilateral should keep all four corners in order. A circle should keep its centre and its feet radius, and a GeoCoordinate should keep latitude, longitude and altitude. An enum member covered by the renamed helper should still come back from the database as the same enum value. If such tests already exist, passing them unchanged is the confirmation I need.